The default values for the XMS WCF binding settings are written out as literals in several places. They appear in the configuration element's ConfigurationProperty attributes, in its hand-built property collection, and in the binding's constructor. The values are 65536 for maxBufferPoolSize, 5242880 for maxMessageSize, 0 for clientConnectionMode and 16 for maxConcurrentCalls. Nothing ties these copies together, so changing one default means finding every copy by hand. A missed copy would make config-file defaults and code-constructed bindings quietly disagree. Each default should be defined once and used everywhere it applies, with the values themselves staying the same.

Today the binding element declares each default twice. The first copy is in the ConfigurationProperty attribute on the public property, for example (long)0x10000 for MaxBufferPoolSize and (int)5242880 for MaxReceivedMessageSize. The second copy is in the Properties override, where ConfigurationProperty objects are built with the same literals, and with the same validators for maxBufferPoolSize and maxMessageSize. The binding constructor also sets clientConnectionMode_ = 0 and maxConcurrentCalls_ = 16, and a comment there repeats those numbers. That makes at least three places for two of the values and two places for the other two. They agree now only because someone kept them in sync.

I'll introduce a single holder of constants with MaxBufferPoolSize, MaxReceivedMessageSize, ClientConnectionMode and MaxConcurrentCalls, and have all sites refer to it. The values have to be const, not static readonly, because attribute arguments must be compile-time constants. The types also matter. MaxBufferPoolSize must be declared long, because the attribute's DefaultValue is an object. An int 65536 would box as Int32 against a long property, and the configuration system would likely reject the type mismatch or convert it oddly. The casts in the old literals existed for that reason, so the constant's declared type now carries that meaning. The other three are int.

The validators stay as they are: LongValidator with a minimum of 0, IntegerValidator with a minimum of 1 for the message size, and 0–1 for the connection mode. Their bounds are limits, not defaults, so they stay literal. One oddity remains. The Properties collection gives clientConnectionMode and maxConcurrentCalls no validator, while the attributes do have one. That mismatch is a separate question, and this change should not alter validation behaviour. The constructor comment still states "0" and "16". That is acceptable, but it could drift, so I may reword it to point at the constants. Other binding or transport classes that hard-code 65536 or 5242880 probably exist and still need a look, to decide whether they should use the same constants.

A test should construct the binding in code and also load it from a config element with no attributes set. It should then assert that MaxBufferPoolSize, MaxReceivedMessageSize, ClientConnectionMode and MaxConcurrentCalls are equal in both cases and match the constants. It should also check that the element's default for maxBufferPoolSize is a long, so that a type slip in the constant shows up.